The script commands that simulate pointer input (click, enter, exit) look up their target object by path several times per command, once for each message and again when building the pointer event. That repeats work and means one command could act on different objects. Each command should resolve its target once and use that object throughout. Enter and exit should behave identically apart from direction.

Today the "click" case calls find(argument) to pick the receiver, and pointer(argument, …) calls find(path) again to set pointerEnter. "enter" and "exit" are worse: each calls find three times, once for the pointer message, once inside pointer, and once for the OnMouseEnter/OnMouseExit message. Since find walks the hierarchy by path and throws ArgumentException when nothing matches, every call repeats the lookup. If the hierarchy changes between sends, for example when a handler reacts to OnPointerEnter, the later lookups could land on a different object or throw. The enter and exit cases are also copies of each other that differ only in "Enter" versus "Exit".

I'll have pointer take the resolved GameObject instead of a path. That also lets it be static, since it no longer needs find. Then a small hover helper sends "OnPointer" + direction with a left-button pointer, followed by "OnMouse" + direction. Click resolves its target into a local and passes it to both send and pointer. Since hover is static and calls send, I need to check that send is already static. A test should pin down that enter and exit deliver both messages to the same object, with pointerEnter set to that object, and that "click path right" still produces a Right button event.